In the black market reset panel, the "watch video" reset button misbehaves around its ad cooldown. When the panel opens with the cooldown already finished, the button never comes back once a watched ad's cooldown ends. When the panel opens mid-cooldown, each later click can fire several rewarded-video requests. Each cooldown end should re-enable the button, and each click should count once.

Right now SetWatchBtn splits on countDown.Done. If the cooldown is running, it disables the button and subscribes to OnComplete. That handler both calls AddListener(OnWatchClicked) and enables the button, and it is never removed. So every completion stacks another click listener, and after two cooldowns one click runs OnWatchClicked twice. If the cooldown is already done, the listener is added once, but nothing subscribes to OnComplete. The cooldown that a watched ad probably starts then never turns the button back on. My fix is to attach the click listener exactly once, whatever the state, and have the button's interactable state be the only thing that follows the cooldown. OnComplete is subscribed in both branches and only calls SetWatchBtn(true, false, 0). I could instead remove and re-add the listener on each completion, but that keeps the fragile coupling.

Tests should use short MaxTime values and check three things. After a video, the cooldown's end makes the button interactable again. Starting mid-cooldown and going through two completions gives exactly two "watched" logs and no "no reward video" log. Separately, ResetMarket in the slot data loops over SlotInforId.Count. Saved slots beyond the config's Slot list would index past marketData.Slot, so that loop should be bounded by the config's count, and a test should cover it.